Through the ACHooks class, .NET plugins today can call hook methods such as ObjectHeight but cannot subscribe to any hook events. The class should expose the ten IACHooksEvents notifications, from ObjectDestroyed through RenderPreUI, as ordinary .NET events so plugins can react to them.

Right now the class declares extern methods like ObjectHeight, each marked InternalCall with a DispId, but it declares no events. The coclass interface ACHooks is being defined to inherit both IACHooks and IACHooksEvents_Event. IACHooksEvents_Event lists ten events, each typed by its IACHooksEvents_*EventHandler delegate. Any class implementing that interface must therefore declare those same events, or the interop assembly will not compile cleanly. I'll add the ten events as virtual extern members with matching names and delegate types, listed in the same order as the event interface. That matches the pattern of the other members here.

I could route subscriptions through a hand-written connection-point wrapper instead. But the event interface already names IACHooksEvents_EventProvider as its provider, so extern declarations should be enough. That provider type, the event handler delegates and the IACHooksEvents source interface still need a look to confirm they exist. A test should add and remove a handler for each event through both ACHooks and ACHooksClass without a type load failure.